In the archive backup wizard's track selection page, choosing AES-256 encryption asks for a password. If the user cancels that dialog, the backup correctly stays unencrypted, but the encryption dropdown is left out of step with it, and picking AES-256 again does not behave as a fresh choice. After a cancel, the dropdown should go back to showing None. Picking AES-256 again should open the password dialog once more, exactly once, and keep AES-256 once a password is set.

Today the `_encryption` LookUpEdit on TrackSelectionPageView is bound to `wizard.TrackSelection.EncryptionCipher`, and choosing AES-256 leads to a set-password dialog. When that dialog is cancelled, the view model's cipher stays at None, but probably nothing pushes that back into the editor. The editor then keeps showing AES-256. Because it already holds that value, picking AES-256 a second time probably raises no change at all, so the user can't get back to the password prompt. The obvious fix of setting the editor back to None inside the change handler has its own risk: that write fires the handler again. This could show a second dialog or loop, so the revert has to be guarded against re-entrancy.

I'll make the view model the source of truth. On cancel, the editor is refreshed from `EncryptionCipher` so that its EditValue reads None again. The write that refreshes it must not count as a user choice, so it must not open another dialog. After that, a second pick of AES-256 is a real change and opens the dialog normally. Once a password is set, the cipher and the editor both hold AES-256.

The test should pin down the whole cycle through the real control, found by name, with dialogs answered through UiAnswers and a DialogShowing hook. The first AES-256 pick is cancelled, and both the model and `encryption.EditValue` must be None. The second pick sets a password, and EditValue must be AES-256. Counting DialogShowing across both steps, exactly two dialogs appear. That count catches both a missing prompt and a duplicate one caused by the revert re-triggering the handler.